The tests count regex matches in the server log with Assert.Equal(1, ….Count). xUnit's analyzer flags this pattern and prefers Assert.Single. The warnings should be cleared by asserting "exactly one match" in the idiomatic way, without weakening the checks.

Right now the matchmaking test asserts that "match found" shows up exactly once in run.ServerLog by comparing Regex.Matches(...).Count against 1 with Assert.Equal. xUnit's analyzers flag Equal-against-one on a collection count and recommend Assert.Single. Assert.Single has the same meaning, and when it fails it reports what the collection held, which says more than "expected 1, actual 2". MatchCollection is enumerable, so passing it straight to Assert.Single works. The zero-match and multiple-match cases still fail as they do now.

The same pattern appears in other test files. They count "bought" in the server log and "not shown in time" in the output, and they should be switched the same way for consistency. The assertion still has to hold exactly one occurrence, with no change in strictness. The other Assert.Matches and Contains checks around it need no change.